The crash and hang reporting paths hand their dump file to the shared report writer with a flag whose meaning is muddled. Its name suggests "was a dump captured", but it really decides what happens to the file. For crashes reported from outside, the dump must stay where it was found, so the report should carry a copy. For hangs, the dump should be moved into the report. The hand-off and the report's fields should say this plainly, so callers can't get the file handling wrong.

Today `CrashReporter` calls `_reporter.Write` with `dump` and `dumpCaptured`. The externally reported crash path always passes `dumpCaptured: false`, even when it has a dump path. The hang path passes `dump != null`. Both also pass `alert: null`. The comment on the crash path has to explain that "dumpCaptured is false even when a dump path is given", which shows the name is wrong. What the flag actually controls is whether the writer takes ownership of the file or leaves it alone. I'd rather name it for what it does: the file is an attachment, and a `moveAttachment` flag says whether it is moved or copied. The crash path then reads as "copy, the dump stays in its folder" and the hang path as "move the dump it was given". The always-null `alert` argument can go from these calls, and the shared writer's signature changes to match.

The same cleanup touches the `CrashReport` record. The exception path now fills a `DumpBytes` slot with null, since no dump is attached there. The slot previously named `Stack` becomes `Where`, and the comment now says "frame" instead of "stack". Every other constructor call of `CrashReport` and every caller of `Write` probably needs the same edits. I still need to check those callers, along with any serializer or reader that keys on the old field names, so old reports still load or are deliberately migrated.

Tests should pin the file handling down. An externally reported crash with a dump path leaves the original file in place and the report holds a copy. A hang with a dump removes the file from its source and attaches it. A hang without a dump doesn't attempt any move. The exception path produces a report with no dump size. Signatures must stay the same, so existing grouping of reports isn't disturbed.